The arena award view is full of noise around opening the "CommonGetAwardView" popup after an award claim. Every call casts RootView.ViewInfo to InspectorDictionary by hand and passes a null that is cast to SyncUiEvent. The same pattern appears in many other views. This makes the claim handlers hard to read and easy to copy wrong. I want these calls written plainly, the same way across the views, with no casts the types no longer need. Claiming an award must behave exactly as it does now.

Each claim callback in ArenaAwardView does the same thing, in four places across the attack-times and points tabs. It fetches the popup template with ((InspectorDictionary)RootView.ViewInfo).DicGet("CommonGetAwardView"). It then calls GetWidgets<CommonGetAwardView> with mContent and (SyncUiEvent)null. After that it records the claimed id in ArenaMoreModel, looks up the config and shows the awards. The casts would only be needed if ViewInfo were typed more loosely than InspectorDictionary. The null was cast so the compiler would pick a particular GetWidgets overload. If ViewInfo is now declared as InspectorDictionary, or as something that exposes DicGet and TransfDic directly, both casts are leftover clutter.

My plan is to call RootView.ViewInfo.DicGet(...) directly and pass a bare null as the third argument. The same cleanup applies to the other views that use this pattern, such as ArenaUIView, ArmyBossAwardInfo, ArmySummonBossInfoView and AnniversaryGiftAwardWidget. That keeps the codebase consistent instead of fixing one file. I considered adding a small helper that opens the award popup. But the casts are the only real duplication, and a helper would hide a call that is already short once they are gone.

The bare null needs a careful check. I have to confirm which GetWidgets overloads exist before dropping (SyncUiEvent)null. If more than one overload takes a reference type in the third position, a bare null is probably ambiguous and will not compile. Worse, it could bind to a different overload than before. If it still resolves to the SyncUiEvent parameter, nothing changes. The ViewInfo cast has an edge of its own. Before, a ViewInfo that was not an InspectorDictionary would throw at the cast. With a typed property, that guarantee moves to wherever ViewInfo is assigned, so I should check that assignment. The claim flow itself stays as it is. The id is still added to GetAwardInfoOfAttackTimes or GetAwardInfoOfPoints before RefreshBtn, and the config lookups and ShowAwards calls are left alone.

For verification, the project must first compile with no ambiguity errors on GetWidgets. Then a test should claim an award on each tab and check three things. The CommonGetAwardView popup is created under mContent. The claimed index ends up in the right model set. The button shows the tier as taken. The same popup check should be repeated in the other touched views.